Across the WinForms test classes, every test that needs a control on a form repeats the same lookup: Controls.Find(Name, True)(0), sometimes wrapped in a local lambda, sometimes inline, sometimes with a cast. When a name is misspelled or a control is renamed, the test fails with a bare index-out-of-range error that does not say which control on which form was missing. The tests should find controls in one consistent way, with less copy-paste, so that a missing control is easier to diagnose.

Right now the NivLiniv tests have two private helpers. Liste casts Frm.Controls.Find(Name, True)(0) to a ListView, and Feld returns the Text of that same lookup. The body of the network test also calls Frm.Controls.Find inline to get the cmdKnoten, cmdAbschnitte and cmdPunkte buttons before PerformClick. The NivZwirn tests build local Feld lambdas that wrap the same expression. The DigiAtlas and Job tests do it inline inside MitDialogen callbacks, and the PelroRix test does it inline inside a Timer Tick handler. Indexing (0) into the result of Find gives no context when nothing matches.

I want one helper, Testhilfen.Feld(Form, Name), that returns the control and is the only place that searches. Because it lives in one spot, I can later give it a clearer failure for a missing control. The other test classes appear to call Feld(d, ...) with no qualifier, so they probably get it through an import or a shared base. In this class I have to write Testhilfen.Feld in full, because the local Feld(Frm, Name) returns a String and would shadow it. I keep the local Liste and Feld helpers, since they make the assertions read well, and I just point their bodies at the shared lookup. The button lookups in the test body switch to Testhilfen.Feld too.

The recursive search has to stay, with searchAllChildren set to True, because controls such as the ListViews may sit inside containers. The behaviour of the existing assertions does not change: the item counts, the DH text and the form navigation stay as they are. The tests that already exist cover the refactor. If I add a check to the helper for a missing control, a small test should confirm that an unknown name produces a message that includes the control name.